The ion3 swing handler misbehaves whenever a shot falls back to estimated (dummy) data, and it can stop watching the ball for good. After an estimate made in ShotDetected, the next ShotCompleted may not send distances or save the recording. When spin data is replaced by a backup result, ShotCompleted can send spin values left over from an earlier shot. If a controller read throws inside the ball-status loop, StartLookingForShot never starts a new loop. Estimated shots should be handled like real ones, and a failed read should not block later shots.

Today ShotCompleted runs its once-per-result block, which sends distances and saves the recording, only while ShotCompleteFired is false. That flag is cleared only by OnResultReady. The estimate branch in ShotDetected sets _dummyDataUsed and _lastDummyDataUsed, but it never clears the flag. So a shot that has no camera result can find ShotCompleteFired still true from the previous shot and skip that block. I'll clear the flag in that branch, as OnResultReady does, and update the ShotCompleted comment so it names both places.

The backup paths further down set _dummyDataUsed. One sets the "-dummy-data" system object, and the catch path computes CalculateDummyData. Neither updates _lastDummyDataUsed. ShotCompleted reuses that field and recomputes it only when BackSpinRPM is zero. As a result, a stale estimate from an earlier shot could be sent back to the controller instead of the backup the shot just used. Both paths need to store backupResult there.

The ball-status loop clears _watchingForBallStatusChanges only when it leaves the loop normally. If a controller read throws out of the lambda, the task faults and the flag stays true, so every later StartLookingForShot believes a loop is running. I'll add a faulted-only continuation that clears the flag. That leaves the normal exit path as it is and covers a throw from anywhere in the body. The existing caveat still holds: a start request can be skipped while a loop is still exiting.

Tests should check three things. After an estimated ShotDetected, the first ShotCompleted sends distances and a second one does not. ShotCompleted after either backup path reports the current backup's spin. After a throwing controller read, StartLookingForShot starts a new loop.